The test for a hero left alone without auto-fight stops once the hero drops below half health, so it never shows how such a fight ends. We want it to follow the fight to the end: the hero falls, the fight counts as lost, the lose page appears, and no reward arrives. That makes a regression in the loss path show up.

Today the test runs until the hero's HP is below half of max, within a limit of 30. It then checks that the monster is untouched and that FightState still reports InFight. That proves the hero doesn't strike back, but it leaves the end of the fight untested. I'll keep the setup and change the wait condition to UIHandler returning a "SinPveLosePage", with a limit of 60, since a full death probably takes longer than half. Then I assert the hero's HP is exactly 0 and the monster is still at full HP. WinTeam should be false, the lose page should be activeSelf, and GameInfo.UserInfo.Gold should equal a snapshot taken before the run, since a loss sends no result.

The lose page might exist but be hidden, so I check activeSelf and not only that the page is non-null. Alongside this, FightPage.SetInfo will turn the skill bar on, because the hero is only present once the fight starts. The loss flow probably runs through that page, and that still needs a look.